The replicator window offers no way to start the day's state over without restarting. After a panic or a triggered loss cap, the user wants one button in the action bar that ends the guard, re-arms the loss cap, zeroes the day's bookkeeping and re-wires from scratch. It must not touch positions or orders. The legend already promises a "Reset data" action.

Right now the action bar at the bottom of the window holds the "Save and apply" button, docked left, and then the round panic button. Nothing there lets the user clear the internal state. The legend text for 🔄 RESET DATA already describes the action: it clears internal bookkeeping, re-wires from scratch and does not touch positions. So the gap is only the UI entry point. I'll add a button next to save that calls the add-on's ResetDatos. That method probably lives in the add-on and still needs a check that it ends the guard and re-arms the cap as the tooltip claims.

Resetting state without repainting would leave the panic button and the loss-cap strip stale. The handler should call RefrescarPanicBtn and RefrescarCintaTope right after the reset, even if OnStateChanged may refresh them too. I'll style the button with EstiloBoton in a muted colour so it reads as secondary to save, and put its label and tooltip through JBTexts.T. A test should check that after a panic the reset clears the guard and the cap, and leaves open positions and working orders as they were. The unused Gui.NinjaScript using can go.